The printed receipt from the cash desk doesn't say what was bought or for whom. Each order line shows only a quantity and prices, so a customer holding a receipt can't tell which product or consumer category (for example Adult) each price belongs to. Each receipt line should name the product and its consumer category.

ReceiptProduction.CreateReceiptXML writes one OrderItem element per order line, but it holds only Quantity, UnitPrice and Price. The receipt templates have nothing else to show. I'll add a ProductName and a ConsumerCategory element to each OrderItem, next to the existing ones, and leave the rest of the writer alone. For the product name I prefer orderItem.Product.Name and fall back to orderItem.ProductName when no product object is attached. Null becomes an empty string, the same way the existing fields handle it. The category uses ConsumerCategory.DisplayName, or an empty string when there is no category. The Receipt*.xsl templates probably need a look so they actually print the new fields, and the class's summary comment should list the new line contents.

For the test, I'll extend the existing cash desk doc test, where the doc already has a keycard day pass with two adults priced at 124.00 CHF. I'll build the receipt XML for doc.CurrentOrder with default OposClientSettings and null for the other arguments, then assert that it contains the product name and the Adult category elements. The class summary should also say that the receipt is now read.